The periodic table test proves element order only by going through the phases editor's symbol lookup, built from an uninitialised form. It should check the table on its own terms, against known symbols at known atomic numbers. It should also pin down that noble gases have no atomic radius, since the lattice and phase windows rely on that when deciding what to draw.

Today PeriodicTableHoldsEachElementAtItsAtomicNumber builds a Phases_Definition with FormatterServices.GetUninitializedObject. It then loops Z from 1 to 118, checking that Z_from_Symbol maps each symbol in les_atomes(Z - 1) back to Z. That ties a table test to another window's helper and to an object whose constructor never ran, so any change to that helper or its state can break this test for reasons unrelated to the table. I'd rather assert a few fixed anchors directly: H at 1, Fe at 26, U at 92 and Og at 118. That covers both ends and the middle without a second lookup. The existing count of 118 and the 140 radius at index 25 stay.

The other thing worth pinning is the noble-gas radius. The lattice and phase windows probably draw an atom only when Atomic_Radius is above 0; I still need to confirm that in those callers. So I assert that index 17, element 18 (argon), has a radius of 0, and I update the comment to say why.